When the bird hits the ball, the floating "+N" popup shows the wrong number. It shows the bonus for the next hit, not the points this hit just added. It should show exactly what this hit added to the score, so players can trust it.

In the collision handler, `ProcessScore()` runs first, and `score_controller.SetScore` then updates the score display. Only afterwards does the code copy `(int)Global.addScore` into the `ScoreUpDisplayController` on the `scoreUp` prefab and then instantiate it. `ProcessScore` probably also advances `Global.addScore`, since the test expects 6.9 to become about 7.2333 after a hit. If so, the popup reads the already-updated bonus. The fix is to move the prefab assignment above `ProcessScore()`. That way the value is captured before scoring changes it. The comment about setting the prefab field before cloning still holds, because `Instantiate` still comes later, after the max_y clamp on position.

Another option is to save `addScore` in a local and set it where the clone is made. Moving the assignment up does the same job with less code. The test should set `addScore` to 1.99 and send a hit. It should then check that the score becomes 1 and that the drawn "ScoreUpText" reads "+1". That pins down the truncation and the pre-update value. The test waits briefly before reading the text, probably because the clone draws its text a frame or so later.